The source files behind the ZALDETIA.RemoteDataAccessSQL class carry many using directives for namespaces nothing in them references, among them Authentication, Logging, CreditCard, Orders, Vendor, PrintReports and Bookmark. The clutter hides which libraries each file really depends on and adds unused-import noise to builds. Each file's imports should list only what it uses, with behaviour unchanged.

This file's using block pulls in about twenty ZALDETIA.CommonLibrary sub-namespaces, including Authentication, Logging, CreditCard, EngravingPad, Invoice, Orders, WebCamera, TimeZone, Vendor, the ClientToVendorRelationship family, PrintReports and Bookmark. The only ones I expect the body to need are the CommonLibrary root, Quotation and Inventory, plus System.Xml.Serialization and FENMERO.ParadigmSqlRetry.SqlServer. The other directives probably built up as the class was split across files and code moved between them. A using directive only affects name lookup, so removing the unused ones changes no runtime behaviour. I am doing this cleanup across the sibling RemoteDataAccessSQL files in one pass, including aliases such as ResourceID and Parameter. Separately, the class in one of them becomes partial, and the field and property declarations there leave that file. I still need to check where UserID, CommandTimeOut and m_oRetry end up, because they must remain declared in some part of the class.

The main risk is a type or extension method that resolves only through a directive I remove. Extension methods are easy to miss, because nothing at the call site names the namespace they come from. The same goes for a simple name that matches in two namespaces: removing one import can quietly bind it to a type with the same name in the other. The check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that the existing data-access tests still pass unchanged.